The DPS and main window code-behind keep several private fields whose names misstate their purpose, which makes the decimal-formatting and scan logic hard to follow. `isRussia` really means the decimal mark is a comma, and it is decided from the culture's number format rather than from the language. `insert` is the decimal separator character. `productModelList` holds one product model, not a list. The scan fields `scanProgressiveValue` and `scanCurrentiveValue` have unclear names. Each of these should say what it holds. Displayed values, formatting and device behaviour must stay exactly as they are.

In this DPS window the constructor sets `insert` to "." and `isRussia` to false. The zero-placeholder routine then builds every default reading from a template. It calls `"000.000".Insert(4 - this.voltageDecimal, this.insert)` and the matching `"0.000"` forms for current and voltage. The results go into the set, output, scan start, scan stop and scan progress boxes. So `insert` is only ever the decimal mark placed into zero-placeholder strings. In the main window, `isRussia` is first set per language. It is then overwritten by formatting 2.456 with the current culture and checking for a comma, so its final value reflects the culture's number format. When it is true, `insert` becomes ",". Neither name describes that.

`productModelList` is a single `ProductModel`. It is filled by `productModelLists.Find` on the header bytes and then null-checked. That makes it almost identical in name to the real list, and the two are easy to confuse. The two scan doubles are probably the scan step and the value the scan has currently reached. Neither "Progressive" nor "Currentive" says that. "Currentive" is especially confusing in a class that also deals with electrical current. The names I'm moving to are `decimalSeparator`, `isCommaDecimal`, `currentProductModel`, `scanStepValue` and `scanPresentValue`. While I'm in the main window I'll also rename a few of its fields whose names clash or say nothing:
- `localhost` becomes `localHostEntry`.
- `localHost` becomes `localEndPoint`.
- `thisprocPort` becomes `portOwnerProcess`.
- `resendInt` becomes `resendCount`.
- `lastInt` becomes `lastHighlightedRow`.

The code suggests a tempting alternative: drop `insert` and read `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator` wherever a placeholder is built. A second option is to fold the bool into the string and test `decimalSeparator == ","`. I'm not doing either. Both change behaviour. The flag is assigned in more places than the string. The bool also drives `ChangeAllWindow` and the scale drawing, which probably read it in more places than I'd want to rework now. A pure rename keeps each field's type, initial value and assignment points exactly as they are. That means the change can be reviewed as semantics-free.

Things to be careful about. These are private fields, so the compiler will flag any missed reference in the partial class files. I still need to check for any string-based reference, such as reflection or a XAML name that happens to match. The DPS and main windows each declare their own copies, so both classes need the rename in every partial file. That covers the constructor, the language and culture setup, the reset routine that uses `number0.Insert`, and the receive handler that looks up the product model. The Chinese inline comments on `isCommaDecimal` and `resendCount` can stay as they are. The English comments that mention `isRussia` or `insert` by name should be updated so they stay accurate. I won't touch the scan-type comments or the `GetJudgeValue` calls. They are unrelated.

I also won't alter the template strings or the `4 - decimal` offsets. They are part of the current display output, and changing them is outside a rename.

For verification, the main point is that nothing visible moves. Under a culture with a period separator and under one with a comma, the zero placeholders should read character for character as before. Those are the set, output and scan boxes. Product detection from the header bytes should still pick the same model and load the same decimals and limits. A voltage or current scan should step and report the same values as before. The build itself is the main proof that every reference was caught.